The assistant session class is hard to read in a few spots. Some comments point at specific line numbers that no longer match what they describe. Several locals have short or misleading names: `sig` holds the engine, `dec` holds the chosen options, and `deja` holds the last clean-up date. One empty return goes through a throwaway variable for no reason. I want these places to say plainly what they mean, so the next person doesn't chase wrong line references or guess at names. Behaviour must stay exactly the same, because this is a readability pass that goes along with similar tidying elsewhere in the project.

In `SesionAsistente` I find three comments that lean on line numbers. The multi-choice toggle says the empty-string placeholder comes "from line 196". `RearmarSiProvisorio` says "line 770" sets `Plan` to null. The grouping code says the tuple copy lets "the Add on line 406" reach the stored group. These numbers don't match the code they sit in: the toggle comment itself is near line 197, and the `Add` it means comes after the comment near line 433, not at 406. Anyone following them lands in the wrong place. The fix is to name the thing instead of its position. For the toggle, that is "the empty-string placeholder of a cleared answer". For the rebuild, it is `ResultadoFinalAsync`, which I take to be where the plan is cleared after a run; I still need to check that method before I commit to the name. For the tuple, it is simply "the Add below", since the `Add` follows in the same block.

Next come the local names. In the card-advance code, `sig` holds the result of `Motor()`, so it reads like "siguiente" when it is the engine. I call it `motor`. It doesn't collide with the `Motor()` method, because C# identifiers are case-sensitive. In `PrepararAplicacion`, `dec` collects, per change id, the option picked in the plan or the one already in `_app.Opciones` for manual picks. It is then passed to `_app.ReemplazarCambios`. `opcionesElegidas` says that directly. When the answers are saved, `deja` is the "limpieza" value read from the existing "asistente" node before it is replaced, so `ultimaLimpieza` fits. The comment just above it already talks about keeping the last clean-up date.

The empty-extras branch declares an `IReadOnlyList<ExtraPlan>` local only to return it. Returning the collection expression `[]` directly is equivalent, provided the method's declared return type gives the target type. The other branch returns `m.ListaExtras(...)`, and the local's type suggests that return type is `IReadOnlyList<ExtraPlan>`, so `[]` should compile to the same empty list. I'll confirm the signature when I edit it.

I'm not going to do a broader rename, such as translating all the Spanish identifiers or reshaping methods. That would mix real restructuring into a pass that is meant to change nothing. This pass goes together with the same kind of cleanup in other classes, which I know about but am not changing here. `EstadoApp` drops an unused `Limite` constant and renames `cambiadosDesdeCache` to `huellasGuardadas`. `ConfigApp` drops a namespace alias. `HechosEquipo` renames `_h`. `AntesDespuesApp` renames the local `P`.

The edge cases are only about not changing behaviour. Each renamed local is used in only a few places inside one method: `sig` twice, `deja` once in the object initializer, and `dec` in two assignments plus the `ReemplazarCambios` call. I need to catch every use so nothing is left pointing at a stale name. The compiler will flag any I miss. The comment edits can't affect the build, but they must stay true. The toggle still filters out zero-length strings before adding, and the tuple default still has null `Items` for a new category.

For tests, nothing new is strictly needed, but the existing ones should pin down the behaviour these spots carry. Ticking an option after clearing a multi-choice answer should give just that option. Advancing past the last card, or past a card that dropped out, should build the plan. `PrepararAplicacion` should hand over both plan options and the current options of manual picks. Saving answers should keep an existing "limpieza" date. With no plan and no pending extras, the extras list should be empty.